The key pickup code is cluttered with casts that do nothing: integer literals cast to int, a literal 1 cast to byte when stored in the region key count, and a literal animation index cast to ushort. The same noise runs through the rest of the codebase. I want these redundant casts gone so the code reads clearly and real conversions stand out. Behaviour must not change: trigger rectangles, key counts and animations should stay exactly as they are.

The trigger rectangle is built twice, once in the constructor path and once in SetInfo. Both build a 10 by 10 Rectangle from the truncated X and Y of xTransform.v2Pos minus 5, and each writes the literal 5 as (int)5. That cast is a no-op because 5 is already an int. In the claim path, the first key for a region is stored in denbyKeys[enRegion] as (byte)1. A constant int that fits in a byte converts to byte implicitly, so the cast adds nothing. The same holds for the literal 100 passed to SwitchAnimation as (ushort)100.

The rule I am following is to drop a cast only when the compiler would do the same conversion implicitly. So the (byte)(... + 1) on the increment branch has to stay. Adding to a byte gives an int, and an int expression that is not a constant needs the explicit narrowing. The (int) casts on v2Pos.X and v2Pos.Y also stay, since float to int is never implicit and it truncates. Elsewhere the same cleanup probably drops (ushort) on byte animation directions and (float) on array elements, since those are widening conversions. Some call sites also drop "as SortedAnimated" or "as NoticeImage" after _EffectMaster_AddEffect. That only compiles if the method returns the argument's own type, perhaps through a generic signature, so its declaration needs a look before I rely on it.

None of this should change the compiled output. A test should check that the trigger rectangle still sits at the truncated position minus 5 with size 10 by 10. It should check that the first pickup in a region stores 1 and a later pickup increments the count. It should also confirm the claim still switches to animation 100.